The Telegram device code works, but it is hard to read. The local and parameter that hold an HTTP connection are named `builder`, yet the object is not a builder. It opens a connection, sends requests and reports status. The message's JSON dictionary is named `g`. Several null arguments and nullable reads carry casts that add nothing, and the reply variable in the call helper is declared long before it gets a value. I want these spots cleaned up so the intent is plain to the next reader, with no change at all in behaviour, requests sent or errors recorded.

Today the `onConsole` setter, the token check that returns a nullable verdict, and the private `call<T>` helper all keep their `SOLNOTECHttp` in a variable called `builder`. Every use of it is connection-like. The code calls `connect` to get it, then calls `getString`, `postString` and `getJSON<object>` on it, and reads `Succeeded`, `Answered`, `Status` and `NoAnswerReason`. Nothing is being built. The name suggests a fluent builder, which it is not. I'll rename it to `connection` at every site, including the `call<T>` parameter, since that is what the object is.

`call<T>` also declares `TelegramReply<T> reply;` before the transport call and only sets it to null afterwards, just ahead of the try block. The gap adds nothing. The variable isn't read in between, and the first real assignment happens inside the try. I'll declare it with its null value at that same spot, so the order of work stays the same: log the method, clear the last error, fetch or post the text, then parse.

Several casts are pure noise. `closeHttp` passes `(SOLNOTECHttp)null` to `setHttp`. The token staging path passes `(TelegramUser)null` to `setBot`. `call<T>` passes `(TelegramError)null` to `setLastError`. The casts only matter if one of these setters is overloaded and a bare null would be ambiguous or pick a different overload. I still need to check each setter in the file and confirm there is one signature. If any has an overload, I keep that cast. When building the `TelegramError`, `retry_after` and `migrate_to_chat_id` read `(int?)reply.parameters?.retry_after ?? 0` and the `long?` equivalent. The null-conditional already produces a nullable, and `??` then gives the non-nullable value, so the result type is the same without the cast. One thing I have to confirm is the declared types of `retry_after` and `migrate_to_chat_id` on the parameters object. If either were a narrower or different numeric type, the cast would be changing the type of the expression and would not be safe to drop.

In the message class, `toJson` builds a `Dictionary<string, object>` named `g`. It becomes `json`. The keys written stay the same: `chat_id`, `text`, and the optional `parse_mode`, `disable_notification` (only when true) and `message_thread_id` (only when non-zero). The conditions also stay as they are.

I'm choosing renames and cast removal over broader restructuring, such as pulling the error-building block into its own method or changing how the verdict logic in the token check is laid out. The goal is readability with zero behavioural risk, and the comments around those blocks already describe their behaviour accurately. The logic itself is left alone: a successful call still needs both `reply.ok` and `connection.Succeeded`, only 401 and 404 give a false verdict, and the error code still falls back to `Status`. The `whx(...)` string lookups keep their exact arguments.

Tests should pin down that nothing moved. A successful call returns `result` and clears `LastError`. A failed call records `error_code`, `description`, and `retry_after` and `migrate_to_chat_id` both as 0 when parameters are missing and as the given values when present. The token check returns true, false for 401 and 404, and null for 500 or when no connection is made. `toJson` includes and omits the optional keys as before. A full build will confirm that removing the null casts caused no overload ambiguity.